In HilightObject, the local that records whether the lookup went by tag or by name is called `s`. The warning for a missing object is built from it, so the name says nothing. Give it a descriptive name. The logged text and the runtime behaviour must stay the same.

HilightObject either asks TutorialManager to highlight by tag and then calls GameObject.FindWithTag, or highlights by name and calls GameObject.Find. Each branch stores "tag" or "name" in a string called `s`. When the lookup returns null, that string goes into a Debug.LogWarning and the action returns. The single letter hides what the value is: which kind of lookup was used. I'm renaming it to `lookupKind`. The same kind of tidy-up is going into sibling code, for example `facilityModel2` becoming `candidate` and `dict` becoming `groundConfig`.

This is a rename and nothing more. The highlight calls still run before the lookup, so a missing object still reaches TutorialManager, and the null path still only logs and returns. The warning text should stay byte-for-byte identical. If there is a test, it should check that a missing tag or name still produces the same message, containing "tag" or "name" followed by the looked-up value.